The generated mapping code that builds EDI XML elements wraps every lazy join or map object in an explicit cast to System.Collections.IEnumerable before handing it to CreateElement as element content. These casts add nothing to readability and make already long lines harder to scan and review, across this file and several sibling mapping files. I want these redundant casts gone wherever the pattern appears, so the element construction reads plainly. The produced XML must stay exactly the same, including element order, laziness and empty-element behaviour.

Right now every place that emits an output element (C107, C108, PCC, ATT, DTM's C507, MOA's C516, PCD, QRS, QTY's C186, FTX, SG8, C820) calls Dalnezo.Functions.Core.CreateElement with a QName and a new MappingMapToICASRP.seqNNN_join or seq140_map instance. Each instance is cast to System.Collections.IEnumerable first. The comments around these calls describe the content as lazy: the join reads its cached sequences only when the new element's content is enumerated.

The cast is probably a plain upcast. These join classes are presumably enumerables already, so the cast changes neither the object nor the point at which enumeration happens. It is just noise. I want to confirm against the seq classes that each one really implements IEnumerable. If any did not, removing the cast would fail to compile rather than misbehave, so the build settles that part.

The real risk is overload resolution on CreateElement. If it has more than one two-argument overload, for example one taking object or a node type next to the IEnumerable one, the static type of the argument decides which overload binds. With the cast gone, a join class that also implements some other interface could bind to a different overload, and the output would silently change. I need to look at the CreateElement overloads before touching anything. If only the IEnumerable form fits the join types, dropping the cast is purely cosmetic.

I am deliberately leaving the other casts alone. The (Dalnezo.Mapforce.IMFNode) casts on the various .Current values are genuine downcasts from an untyped enumerator value and are required. The Box wrappers around the nested C507, C516 and C186 elements turn a single element into a sequence, which is a real conversion. I also keep the argument order of every join constructor untouched. The sibling file's comment about seq394_join warns that reordering the arguments swaps sub-elements, and the same care applies here.

The same pattern lives in other mapping files: the MappingMapToIPPOMO joins and the COD, IDE and ADR elements. One file writes the cast with an extra pair of parentheses around the whole expression. There I remove only the cast, leaving the outer parentheses, which is harmless and keeps that edit minimal. The SequenceCache assignments that come before the CreateElement calls stay as they are. They exist so the Exists and First tests and the later lazy read don't re-run the filter.

For testing, the output XML of the affected maps should be byte-identical before and after, run over representative inputs. I want the inputs to hit the edge cases the comments call out. PCC must still appear with no children when both captured sequences are empty. C108 must copy every F4440 node, not just the first. DTM must hold exactly one C507 wrapper. MOA must hold exactly one C516. In the sibling files, GEI and PCD must still be left out when their sequences are empty, and COD must still be emitted once even when empty. A check that content is still produced lazily is worth having too, though the cast never affected that.